When backspace is pressed with nothing selected in the TMP input field, the styled-text effects are not updated for the character that is actually deleted, the one just before the caret. Effect tag ranges should stay aligned with the visible text after every backspace, wherever the caret is.

Right now the fallback for an empty selection only fires when `seleccionTextoRaw.start` is 0 and the caret is not at 0. When it fires, it sets the deletion start to `caretPositionInternal`, which is the character after the caret. Backspace removes the character before the caret. So `EffectsTextPTW.DeleteTextAt` either receives a zero-length range, when the raw start is not 0, or a range that is one character off. Either way the tag offsets drift away from the text. I'll drop the start-is-zero condition so that any empty range with the caret past 0 becomes a one-character deletion at `caretPositionInternal - 1`.

A caret at 0 still skips the adjustment, so the start never goes negative. Alongside this, the tag shifting in `EffectsTextPTW` clamps `inicio` and `final` to the cut start. A tag that starts or ends inside the deleted span then collapses cleanly instead of going below it. Tests should cover backspace in the middle, at the end, and at position 0, and backspace right after a one-character tag, which should remove that tag.